Double-tap triggering fires wrongly. If I tap one entity that triggers on double-tap and then quickly tap a different one, the second tap counts as a double tap and triggers it. A double tap should count only when both taps land on the same entity within the interval.

Today the double-tap check for an entity with triggerByDoubleTapping that is not yet triggered compares Engine.time against touchTime + doubleTapInterval. When the tap falls outside the window, touchTime is set to the current time. Nothing records which entity that first tap hit. So any two taps close enough in time, on any two double-tap entities, pass as a double tap. The second entity triggers, and movesMade and turn are incremented for a gesture the player never made.

I'll add a field holding the entity from the last recorded tap. The time check will also require the current entity to be that same entity, and the else branch will store the entity next to touchTime. A tap on a different entity inside the window then falls through to the else branch and starts a new window on that entity. That is the behaviour I want. A test should pin two cases: two quick taps on the same entity trigger it once, and quick taps on two different entities trigger neither.